The UI project no longer builds against the current unit enums from the recipe library. Different view models and services each use their own names for the volume and temperature units (Ml/Oz, Ounces/Milliliter, ounce, gramm, Imperial/Metric, Celsius/Celcius/celsius). Those names do not match what `VolumeUnits` and `TemperatureUnits` probably define now. The settings screen, the recipe creation screens and the water naming service should all refer to the same unit members again, so the app compiles and unit switching behaves as before.

In `SettingsViewModel`, `InitVolumeUnit` and `InitTemperatureUnit` read the persisted unit from `SettingsManager.Instance`. They copy it into `UnitManager.Instance` and set `IsLeft` on the matching selector: left means the metric option, right means the imperial one. The four `UpdateVolumeUnitTo…` and `UpdateTemperatureUnitTo…` handlers write the chosen unit to both managers. The logic is fine. The trouble is that every comparison and assignment uses `VolumeUnits.Ml`, `VolumeUnits.Oz`, `TemperatureUnits.Celsius` and `TemperatureUnits.Fahrenheit`, and those members probably no longer exist on the enums.

The cause is not limited to this file. The other view models each picked their own spellings: `Ounces`/`Milliliter`, `ounce`/`milliliter`, `gramm`/`ounces`, `Imperial`/`Metric`, and both `Celsius` and `Celcius`. The enums probably settled on `gram`, `unze`, `celcius` and `fahrenheit`. The water naming service already appends "g" for the metric volume branch, which fits `gram`. I'll map the metric volume option to `gram` and the imperial one to `unze`. For temperature I'll use `celcius` and `fahrenheit`. The spelling of `celcius` and the German-looking `unze` are unusual, and why they were chosen is unclear to me. Still, the library is the source of truth, so I'll follow it rather than add aliases in the UI.

I could add aliases or an extension layer in the UI to keep the old names. That would keep spreading the inconsistency that caused this. The simpler fix is to point every call site at the real members. I'm keeping the method names `UpdateVolumeUnitToMl`, `UpdateVolumeUnitToOz` and `UpdateTemperatureUnitToCelcius`, because commands or selectors probably bind to them. Renaming them is a separate concern. The else branches in the Init methods still treat anything that isn't the metric member as imperial. That matches the current behaviour for a two-value choice. If either enum has more members, they would land on the right-hand side, which is worth a look.

Several other places need the same renaming so the whole project builds. These include the volume and temperature input conversion in the freestyle and Touch04 creation view models, the water naming service, `TemperatureValueInputViewModel`, and the brewing volume, dilution and temperature conversion in `BasicCoffeeRecipeCreationViewModel`. While I'm in those files, I'll drop `using` directives that no longer resolve or aren't used, such as `CommunityToolkit.Maui` and the Touch03 database and internals namespaces. The remaining unshown files with the same stale names need the same treatment. A full build will tell me whether anything was missed.

Tests should check the round trip through settings. When `SettingsManager` holds `gram`, `InitVolumeUnit` should set `UnitManager` to `gram` and the selector to left. Otherwise it should set `unze` and right. The same pattern applies to temperature with `celcius` and `fahrenheit`. Each update handler should leave both managers holding the same value. A conversion test should confirm that an ounce input is converted to the metric value before rounding, and that a Fahrenheit input is converted to Celsius before rounding.